Opening the lab result entry dialog from the order management controls creates a LabResultsUpdateFrm and shows it modally, but never disposes of it. Each opening leaks the form's window handles and resources until finalization. Every time the dialog closes, it should be released right away.

In the enter-result handler, I build a LabResultInfoForUpdate and create a LabResultsUpdateFrm in CreateNewForAnyLab mode. I show it with ShowDialog(ParentForm) and then drop the reference. A form shown modally is not disposed when it closes, unlike a modeless Show, so the handles and the controls on the form stay alive until the garbage collector finalizes them. Nurses open this dialog many times, so the leak adds up. The fix is to wrap the dialog's lifetime in a using block around the ShowDialog call.

Nothing after ShowDialog in this handler reads from the form. The btnEnterResult.Enabled recalculation depends on HasAdministeredResult, not the dialog, so it can stay outside the block. The other place that opens LabResultsUpdateFrm reads DialogResult and IsNewLabWasCreated after the dialog returns. There, the Reload call and the NewLabWasCreated event have to move inside the using block so they run before disposal. A test could open and close the dialog and then assert that the form IsDisposed.